Several cloud test classes, UserDataTests among them, each carry an identical copy of the same setup. Each creates its own CloudTestServer, builds a backend with automatic sync turned off, logs in as the seeded "demo" user, and disposes everything afterwards. The copies can drift apart, and every new test class has to paste the block again. One shared definition of "a logged-in test" is wanted.

Today UserDataTests implements IDisposable and holds private fields for cloud, backend and user. Its constructor creates a dravivioApplicationBackend, sets AutoSynchronizationEnabled to false, logs in through SignInTests.LogIn as demo/demo1234, asserts the result is a dravivioUser and assigns LoggedUser. Dispose tears down the backend and then the cloud. WorkoutsTests, SocialTests, ActivityTests, RoutesTests and TrainingTests repeat this almost word for word.

I'm moving it into an abstract LoggedInTest base next to the "cloud" collection definition. The fields become protected so that members like Account can still reach cloud.Server.State and user.Id. Dispose becomes virtual, because TrainingTests needs its own cleanup before the shared teardown. UserDataTests then inherits and drops its constructor and Dispose completely. The disposal order stays backend first, then cloud. No new tests are needed: the existing ones should still pass unchanged, which confirms the base sets up the same state.